On the sieve analysis (筛分检验) form, leaving the second test's sample mass box (测2试样质量) does not run its recalculation, while leaving the first test's sample mass box wrongly runs the second test's handler. The second test's results go stale, so each box needs to trigger its own logic.

In the constructor's event wiring, every sieve residue box for test 1 and test 2 has its LostFocus hooked to its own handler. The sample mass line breaks the pattern: txb筛分检验_测1试样质量 is subscribed to txb筛分检验_测2试样质量_LostFocus, and txb筛分检验_测2试样质量 is never subscribed. So leaving the test 2 mass box does nothing, and leaving the test 1 mass box runs the test 2 handler. This is probably a copy-paste slip from duplicating the test 1 block.

The fix is to attach the handler to txb筛分检验_测2试样质量 instead, rather than adding a second subscription. I still need to check whether test 1's mass box has its own correct subscription elsewhere; if not, it loses its only handler and needs wiring to txb筛分检验_测1试样质量_LostFocus. A test should confirm that leaving the test 2 mass box updates only test 2's results and that leaving the test 1 mass box no longer runs test 2's logic.